The planned-test-case and test-run types now live under the BusinessLogic namespaces, not the old BusinessObjects ones. This context-menu file still imports the stale BusinessObjects namespaces, which no longer hold those types. The file should build cleanly with only the using directives it really needs.

This file already imports SybeNix.Runtime.Code.BusinessLogic.TestPlansAndRuns.PlannedTestCases and SybeNix.Runtime.Code.BusinessLogic.TestPlansAndRuns.TestRuns. It also still imports the matching SybeNix.Runtime.Code.BusinessObjects.TestPlansAndRuns.PlannedTestCases and .TestRuns namespaces. The types these menus use have moved, or are moving, to the BusinessLogic side across the solution. The old BusinessObjects imports are therefore at best dead and at worst a build error, if those namespaces no longer exist. Other files in this pass swap the old directives for the BusinessLogic ones. Here the BusinessLogic directives are already present, so I only need to drop the two stale lines rather than rewrite anything.

I keep BusinessObjects.Base and BusinessObjects.Locking, because they cover different areas from this move. I still need to check that nothing in this file refers to a type that remains only in the old namespaces. I also need to check that no name now resolves ambiguously. There is no behaviour to test. The check is that the solution compiles and these context menus still open and act on planned test cases and test runs as before.